The localizer is reached through more than one method name across the codebase. The desktop commands and menu items call `Localizer.GetString`, while the unlock screen calls `Localizer.Translate`, with the same kinds of arguments in both. Anyone reading or adding localized UI text has to guess which entry point is current, and the two spellings make it easy to drift further apart. I want every call site, including command labels, notifications, error messages and integrity-check captions, to go through a single localizer method with unchanged arguments, so that the displayed text stays exactly as it is.

Right now the command classes in this file build their labels, success notifications and error messages through `Localizer.GetString`. They pass a decoded key, sometimes with `LabelSuffix` appended, and then either a positional `0, false` pair or an array holding the selected thought's name, falling back to an empty string when `SelectedThought` is null. Elsewhere the same lookups go through `Translate`. There is no functional problem here. The issue is that two names exist for one operation, and the project is settling on `GetText` as the one to use.

The approach is a plain rename at each call site, keeping the argument lists exactly as they are. I'm not touching the decoded keys, the suffix concatenation, the null fallback for `SelectedThought`, or the `Log.Error` path, and the `ex.Message` handed to `ShowError` stays the same. The one thing I have to check is that `GetText` offers overloads matching both forms used here. One form is key plus `int` plus `bool`. The other is key plus a params-style array or extra string arguments, which the integrity checks use with `attachment.Name` and `sanitizedPath`. If `GetText` only has one of these signatures, the array call could bind to the wrong overload or fail to compile. I'd rather find that out by building than by guessing.

This is a cross-cutting change: the menus, the integrity checks and the unlock screen need the same edit. After that I'll search for any remaining `GetString` or `Translate` calls on the localizer, and decide whether the old names should go away or stay as thin forwards. A useful test is to resolve one `0, false` key and one key with a name argument through `GetText`, and confirm they produce the same strings the old methods did, including the empty-name case.